The service-level create method for TS12_SPDMTZ_SBB copies all 35 arguments onto a new entity one property at a time. The same copying belongs to the entity, and the code is repeated across services such as the ones for WM_TSSB_CK, WM_TSSB_CK_FK and DZ_HWTYYBJZM. Every time a column is added or renamed, this copy has to be edited by hand alongside the entity, and a missed line silently leaves a field at its default. The service method should keep its signature and behaviour but stop duplicating the entity's own construction logic. Existing callers should see no difference.

Today the service's CreateTS12_SPDMTZ_SBB builds a new TS12_SPDMTZ_SBB, assigns Id, Adder, Addtime and the rest through Blzd4 directly from the parameters, and returns the object. It makes no provider or transaction call. There is no validation or conversion. The three Nullable<DateTime> arguments, Sqrq, Ckrq and Bgd_sbrq, pass straight through. The other dates and decimals are non-nullable by signature. So the method is a pure field-by-field copy.

The need is about duplication, not behaviour. The entity type has its own static CreateTS12_SPDMTZ_SBB factory that takes the same values and sets each property. That means the service holds a second, hand-maintained copy of the same mapping. Two copies drift. If someone adds a column to the entity factory and forgets the service, the service version quietly returns an entity with that field unset. I want one place to own the mapping.

I will keep the service method's public signature intact so callers are untouched, and make its body a single call to TS12_SPDMTZ_SBB.CreateTS12_SPDMTZ_SBB with the arguments forwarded in order. I could also drop the service method entirely and point callers at the entity factory. That would break any external caller of the service API, so forwarding is the less disruptive choice. The same treatment is going into the sibling services for WM_TSSB_CK, WM_TSSB_CK_FK and DZ_HWTYYBJZM, so this keeps them consistent.

The main risk is argument order. Long runs of the parameters share a type: _nSRSBH through _sbxh are all strings, and so are _spdm_bgd/_spmc_bgd, _spdm/_spmc and _yWZJ through _blzd2. A transposition would still compile and would only show up as wrong data. I need to check the entity factory's parameter list against this one position by position, including that the three nullable dates sit where the entity expects nullable dates. I also want to confirm that the qualified call resolves to the entity type and not back into the service method itself. It should, as long as the service class is not itself named TS12_SPDMTZ_SBB, but that is worth a glance. The entity factory also needs a look to make sure it does nothing extra, such as attaching the entity or stamping times. The old method did neither.

A test should call the service method with a distinct value for every argument and assert that each property of the result holds exactly its value. Distinct strings matter here, since they catch swapped same-typed parameters. A second case should pass null for Sqrq, Ckrq and Bgd_sbrq and confirm those properties come back null. The test should also confirm the returned entity is unsaved and detached, as before. A comparison against an entity built by the entity factory directly is a cheap extra guard.